When an employee file is imported, a line with fewer fields keeps the values of the previous line's employee. Blank lines get treated as records. The reader is not closed if the loop ends early or throws. Each line should produce a clean employee record, blank lines should be ignored, and the file should always be released.

Right now the reader opens the file with Encoding.Default. It creates one Funcionario before the loop and reuses it for every line. Whatever fields a line does not supply still hold the previous line's values, so a short line silently inherits data from another employee. A blank or whitespace-only line is split and processed like any other line. Nothing guarantees that sr is disposed, so if an exception escapes the loop the file handle stays open.

My fix is to wrap the loop in using (sr), which keeps the existing declaration. Inside the loop I skip lines whose Trim() is empty and create a fresh Funcionario per line. I could move the constructor call into the loop and drop the outer one, but I'll probably keep the outer variable in case later code reads it after the loop. I still need to check that. A test should pin down three things: a short line after a full one leaves the unset fields at their defaults, blank lines add no records, and the file can be reopened after a parse failure.